The Windows form tests each hand-roll the same code: a polling WinForms timer that waits for a dialog to appear and then drives it, a recursive control finder, and temp-folder setup for settings. These copies drift apart and are noisy to read. The tests should share one way of doing these things, so that each test reads as what it checks.

In this progress dialog test, the current code creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it returns early while the dialog is not Visible. Once the dialog shows, it stops the timer, updates the dialog, reads the label text and completes the run task. The same pattern shows up across the Forms tests: the OCR progress dialog, the detect-revisions dialog, the upgrade prompt, the profiles rename and the sign form. Some dispose their timer inside the tick and some through a using. Some match on a form instance, some on a type, some on a title. Several files also carry their own recursive All helper and their own settings-folder setup.

I'm moving all of this into a shared FormDriver in the test namespace. Its Upon takes a predicate over forms and an action, so each test keeps only the match and the drive. Here the predicate is f == dialog and the action body stays the same. In this file, Upon's return value is not held in a using. Since Upon probably handles its own visibility check and teardown, I still need to confirm that FormDriver stops and disposes the timer after it fires once. The test should still pin down that the dialog shows "Sheet 2" after the update and keeps its text once stopped, as asserted now.